The socket test fixture always saves a user before starting the program, so it starts already logged in. That means there is no way to test the login screen, the server chooser, or a first run with no saved user. I want a fixture variant that starts the program connected to the local test server but sitting on the login screen.

Right now the SocketFixture constructor does several things in order. It starts the GameServer and configures the Player with a temp persistent folder. It writes a settings.json that points the socket host list at the local server. It saves a USER with UserId and clears UserManager.current. Then it loads the first scene and waits up to 60 for SocketManager.HasInstance.IsSocketLogined. Because the user is always saved, the program auto-logs in and skips the form. A login test needs the opposite: no saved user, with the socket connected so that submitting the form reaches our server.

I'm keeping the public parameterless constructor as it is, so GameSocketTests and other IClassFixture users still get the logged-in program. It will delegate to a protected constructor that takes a savedUser flag. A subclass for login tests then calls that with false. I'd rather not copy the setup into a second fixture.

With no user, the program never logs in. Waiting on IsSocketLogined would just time out. In that case the wait condition becomes SocketConnection.Instance.IsServerConnected instead.

Login tests also need to restart the program with the same settings file, to check that the next start logs in without the form. So the settings path becomes a public readonly field instead of a local.

A test should pin down two things. First, typing a name and password and clicking login sends User.login and stores the user. Second, a reload of the first scene from those settings logs in straight away with the same ID.